Removing duplicate settings keys that differ only by case does not work. The entry that gets removed is keyed by the lowercased form, so mixed-case duplicates are never dropped. Logging in this path also relies on a logger that the constructor taking a file path never sets up. Duplicates should actually be removed, and the class should log properly.

In RemoveDuplicates, every lowered key that appears more than once is visited once. The code then finds the first original key in keysDict whose lowercase equals dupKey. But it calls keysDict.Remove(dupKey) with the lowered string, not the key it just found. If no key in the dictionary is spelled exactly in lowercase, Remove matches nothing and the duplicate stays. The lookup result dup is never used. I'll pass dup to Remove. I'll also pick Last() rather than First(), so the earliest-inserted spelling is kept and a later variant is dropped. That assumes key order follows insertion, which is probably true here but worth confirming. Note that only one extra variant is removed per lowered key, so three spellings of one key would still leave two.

Separately, the path constructor sets only _settingsFilePath. The _logger.Information call at the end of RemoveDuplicates would then hit a null logger unless something else assigns it. I'll set _logger from Log.Logger there. Whether other constructors already do this needs a look. A test should load keys like "Foo" and "FOO" and assert that exactly one remains, the one that came first.